Two places in this code are hard to read because of their local variable names. In the regression-band setup, the offset added to and subtracted from the median line is named FFFRMEmulvalue. That differs from the field FFFRMEmulValue only by the case of one letter. In the two 24-hour row builders, the hour, minute and second values are held in names like ssssss, HHHHHHHH, mmmmmmmm and sssss1, which are easy to mistype and to confuse. Rename these locals to meaningful names so the code can be reviewed and maintained safely. Behaviour and output must stay exactly as they are.

In the band calculation, the code computes one offset as (coefficientA + coefficientB * 50) * FFFRMEmulValue / 100. It stores this in a local called FFFRMEmulvalue. It then adds that offset to SetMedianY1 and SetMedianY2 to get the upper line, and subtracts it to get the lower line. The only thing that tells the local apart from the field it comes from is the case of the "v". A reader, or a later edit, could easily use the field where the offset was meant, or the offset where the field was meant. The compiler would not catch that, because both are doubles. I want the local to say what it is, so I'll call it regoffset. The comment above already explains that this offset is fixed so the lines stay parallel. The arithmetic stays the same.

The two 24-hour row blocks have the same problem, only worse. Each one breaks a seconds count into hours, minutes and seconds for 0 and then for 86399, and does this twice. The working variables are ssssss and sssss. The parts are HHHHHHHH, mmmmmmmm, ssssssssss, HHHHH, mmmmm and sssss1. The only way to tell the start time from the end time is by counting repeated letters, which makes it hard to check that each formatted string uses the right triple. I'll name them by their role: Time1, Hour1, Min1 and Sec1 for the start, and Time2, Hour2, Min2 and Sec2 for the end. Each formatting expression then reads plainly as the start or end time, and the duration reads as end minus start.

I'm keeping this to renaming. The code suggests bigger clean-ups. The second decomposition repeats the first with the same constants, and both methods share the same logic, so a helper or TimeSpan.FromSeconds could replace all of it. But either option changes the code's structure, and the duration string depends on how Convert.ToDateTime and Convert.ToString behave under the current culture. I don't want to risk a change in formatting inside a naming fix. The comments note the culture dependence: the first method parses with the thread culture, and the second stores the start and end as built strings. Those comments still apply unchanged.

The new names must not clash with anything. Time1, Hour1 and the others are declared with int inside each method's own scope. The second assignment blocks reassign them without redeclaring, as before. I still need to check that neither method already has a local or parameter called Time1, Sec2 or similar, and that regoffset doesn't hide a field with that name. Otherwise C# would either fail to compile or silently bind to the wrong variable.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The field FFFRMEmulValue and the properties SetX1, SetMedianY1, SetUpperY1 and the rest keep their names. values2[0] through values2[5] are filled in the same order with the same kinds of value. In the first method these are values parsed through DateTime, and in the second the start and end are raw strings.

A test should confirm that nothing changed. For known coefficientA, coefficientB and FFFRMEmulValue, the upper and lower Y values should equal the median plus and minus the same offset as before. For a given activedate under a fixed culture, both 24-hour rows should still start at 00:00:00, end at 23:59:59, and give a duration of 23:59:59 in values2[2] and values2[5].